The player movement script has misspelled identifiers: the vulnerability cooldown coroutine is named vunaribulityWait, and the scroll-wheel value and its debug message say "mouseScrool". These typos make the code harder to read and search. The wanted outcome is correct spellings, with gameplay left unchanged.

In CharacterMovement, Update starts the coroutine vunaribulityWait when isVunerability is true and isVunerabilityWait is false. That coroutine sets isVunerabilityWait and waits ten seconds. Later in Update, the scroll-wheel axis is read into a local named mouseScrool. It is logged with the label "mouseScrool: ", and its sign decides whether indexB moves up or down through prefabB. I am renaming the coroutine to vulnerabilityWait, both at its declaration and at its one StartCoroutine call, so the two still match. I am also renaming the local and the debug label to mouseScroll. The only visible difference at runtime is the corrected log text.

I am leaving isVunerability and isVunerabilityWait as they are, even though they carry the same misspelling. They may be serialized or referenced from other scripts, and renaming them would widen the scope. The same cleanup covers despeawnWaiting in BulleCollante and the tmp field in DialogueSwitch. Before the change lands, I should search the project for string-based calls such as StartCoroutine("vunaribulityWait") or SendMessage that would still use the old coroutine name. A check only needs to show that the project compiles, that scrolling still cycles the selection, and that the vulnerability wait still triggers.